The ActiveX wrapper methods in the AxRealSvrOcxTcpLib namespace (OpenNetwork, CloseNetwork, SendResponse and SendRtLogResponseV1) each store the control's result in a temporary local and then return that local on the next line. This is needless noise in a file that is mostly repetitive pass-through code. I want these wrappers tidied so each one simply hands back the control's result. Behaviour, exceptions and signatures must stay exactly as they are.

Each of these four methods first checks whether `this.ocx` is null. If it is, the method throws `InvalidActiveXStateException` with the method name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `this.ocx` with the same arguments, assigns the int result to `returnValue`, and returns that variable. The temporary does no work. It is never inspected, logged or changed before it is returned, so it only adds a line to every wrapper.

I plan to return the call's result directly and keep the null guard and exception text untouched. I'm not going to rework the guard pattern, for example by pulling the null check into a shared helper. The wrappers mirror the control's interface one to one and should stay easy to compare against it. A helper would change the shape of every method, and that is more than this cleanup needs. Arguments still pass through in the same order, and the return type stays int, so callers see nothing different.

There are no real edge cases. Any exception the control throws from inside the call still propagates the same way, because only a local assignment goes away. Other wrappers in the file probably follow the same temporary-variable pattern and may deserve the same treatment, but I'm limiting this to these four. A test, if one exists at all, should check two things. When `ocx` is null, each method throws `InvalidActiveXStateException` naming the right method. Otherwise each method returns exactly what the underlying control returns.